In the CAN message decoding code, the local variable that holds the result of CANDataTransfer_GetSlotOffset is named slotIdx. That suggests it is an index, but the value is a slot offset that gets subtracted from the identifier. Rename it so the code reads correctly and stays maintainable.

Right now the decoder calls CANDataTransfer_GetSlotOffset(id) and stores the result in slotIdx. It compares slotIdx against UInt16.MaxValue to decide whether the identifier falls inside any slot range. If it does, it subtracts slotIdx from id to get msgType, which the comment says is always in 100..169 (for example, 345 becomes 145). The value is used as an offset in every place it appears, so calling it an index is misleading. Someone reading it might think it counts slots instead of holding the amount to subtract. Naming it slotOffset matches the function it comes from and the subtraction.

This is purely a rename within one local scope. The comparison with UInt16.MaxValue, the subtraction and the switch on msgType keep exactly the same behaviour. I only need to replace all three uses so nothing still refers to the old name. No test should change, though the existing decoding tests for slotted identifiers should still pass.